When a database operation in this data-access class fails, the error handler can itself throw. If the failure happens before the transaction or command object exists, or after the transaction has already completed or been broken, the rollback or dispose call raises a second exception. That exception hides the original SQL error message, and the method never returns false. The error handlers should clean up quietly, keep the real error message and report failure the normal way.

Every catch block here does the same cleanup. It stores the exception message in ErrorMsg (or strErrMsg in the last method), calls sqlTran.Rollback() and sqlComm.Dispose(), closes sqlConn, and most of them return false. The trouble is that those calls assume both objects exist and the transaction is still live. If BeginTransaction or the command setup throws first, sqlTran or sqlComm is probably still null, and the catch throws a NullReferenceException. If SQL Server has already rolled the transaction back, for example after a severe error or a dropped connection, the transaction is no longer usable. Its Connection property is null in that state, and Rollback throws InvalidOperationException. Either way the caller gets the secondary exception instead of a false return with the stored message.

I'll guard each call in place. Rollback runs only when sqlTran is non-null and sqlTran.Connection is non-null, and Dispose runs only when sqlComm is non-null. Wrapping the rollback in its own nested try/catch would also work, but it would hide other rollback failures and add noise to five handlers. The Connection check is the documented way to tell that a SqlTransaction has already ended. sqlConn.Close() stays as it is. It should tolerate an already-closed connection, but if sqlConn could be null I still need to check that separately. The handler near line 790 has no return in the lines I'm touching, so the guards are all it gets.

Tests should force a failure before the transaction starts and check that the method returns false with ErrorMsg set. They should also force a server-side abort of the transaction and check that the original message survives.